The identity folder set (ClsCarpetasIdentidad) only half-exposes the common folder members through its own interface, ICarpetasIdentidad. Callers, especially COM clients, who hold that interface cannot reliably get Windows, Textos, TextosInicioWord, the folder lookup by name, the array and list forms, or the two folder checks. Every common member should be reachable through ICarpetasIdentidad. The object should still work when handed over as a plain ICarpetas, and both routes should give the same results. The policy folder set (ClsCarpetasPolizas) has the same gap and should be fixed the same way.

Today ClsCarpetasIdentidad inherits ClsCarpetas, which implements IPrileMex.ICarpetas, and the class itself declares only IPrileMex.ICarpetasIdentidad. Carpeta, Carpetas_ComoArray and Carpetas_ComoLista each carry an Implements clause for ICarpetas alone. Windows, Textos, TextosInicioWord, VerificarCarpetas and the array form of VerificarCarpetasNoIU carry none. Apart from VerificarCarpetasNoIU, which has its own body, they only override the base and forward to MyBase.

Those ICarpetas clauses compile even though the class statement names only ICarpetasIdentidad. That suggests ICarpetasIdentidad inherits ICarpetas today. For a ComClass, that is probably the problem. A COM client that queries the identity interface does not see members inherited from another interface. Members that map to nothing in ICarpetasIdentidad are left for the class interface to expose. The interface definitions are changing alongside this class, and I still need to confirm their final shape. The direction is that ICarpetasIdentidad declares its own copies of the common members.

One option is to lean on the ClsCarpetas base mapping and leave this class alone. That does not help, because the base maps members to ICarpetas, not to ICarpetasIdentidad. My approach is to have the class declare both ICarpetasIdentidad and ICarpetas explicitly. Carpeta, Carpetas_ComoArray and Carpetas_ComoLista then implement both interfaces' members in one clause. VerificarCarpetas, VerificarCarpetasNoIU, Windows, Textos and TextosInicioWord gain clauses for ICarpetasIdentidad. The bodies stay exactly as they are.

Because the bodies are untouched, the existing behaviour carries over. VerificarCarpetasNoIU still hands back Nothing for an empty list rather than a zero-length array. Carpeta and the list and array forms still defer to MyBase.

VB is strict about signatures when one member implements two interface members. The optional strSeparador on Carpetas_ComoLista has to carry the same ";" default in both interface declarations. The ByRef array parameters of VerificarCarpetasNoIU must match exactly. Carpeta's ReadOnly-ness and parameter list must agree across ICarpetas and ICarpetasIdentidad. I need to check each of these in the interface file.

ClsCarpetasPolizas needs the same treatment against ICarpetasPolizas. Its other VerificarCarpetasNoIU overload, the one taking objCarpetas, is a separate question. ClsCarpetasENotarnet is moving to IPrileMex.ICarpetasELorvivex. Whether that interface follows the same pattern still needs a look. Any external caller that casts these objects should also be checked after the interface change.

A test should create a ClsCarpetasIdentidad and cast it to ICarpetasIdentidad. It should read Windows, Textos, TextosInicioWord, Carpetas_ComoArray and Carpetas_ComoLista, with and without a separator, through that cast, and compare them with the same calls through ICarpetas. Setting Carpeta or Textos through one interface should be visible through the other. VerificarCarpetasNoIU through ICarpetasIdentidad should return the same boolean and the same Nothing-for-empty results as a direct call. Ideally the test also checks that the registered type library lists these members on the identity interface.